On the salary once-off page, moving to another record keeps the kind-dependent lists from the previous record, so the choices can be wrong for the record now shown. In the items grid, a newly added row is not kept on the record. Deleting an uncalculated item does not remove it from the record either. Editing must also not fail when the row has no data item. The page should show the right lists after navigation and reflect added and deleted items straight away, so users can rely on what they see.

When the page first loads, it fetches or creates the SalaryOnceOff and then calls LoadElementsByKind, because those lists depend on the record's kind. The navigation path sets SalaryOnceOff to the already loaded record, updates the URL and calls BeginEdit(fetchObject: false), but it never reloads the kind-dependent lists. The comment even says navigation keeps them. If the next record has a different kind, the lists are stale. The fix is to call LoadElementsByKind before BeginEdit in the navigation path and update both comments. I call it before BeginEdit so that anything BeginEdit builds, such as the blank row, sees the current lists.

In the item editing handler, e.DataItem is cast to SalaryOnceOffItemVO and rowModel.IsCalculated is read at once. For a new row the data item is probably null, so this would throw. I guard the check with a null test. Then, for a new row, CopyChangesToDataItem has no target, so the edit model itself has to join the collection. I give it an Id when its Id is Guid.Empty, set its SalaryOnceOff back-reference, and add it to SalaryOnceOffItems. Existing rows keep the copy-back path.

In the deleting handler, calculated items are still cancelled with a message. Other items are now removed from SalaryOnceOffItems, followed by StateHasChanged. Until now nothing removed them, so the grid and the model could drift apart. Tests should check four things: navigating between records of different kinds changes the lists, a new row lands in the collection with a non-empty Id and the right parent, a calculated row still refuses both edit and delete, and an uncalculated delete really shrinks the collection.